The DIRF 2018 branch-loading code in f76Dirf2018ES runs its queries through a bare BDConexao. It should run them on the shared connection owned by HSIS, so that this form reads branch data from the same connection the rest of the application uses.

Today f76Dirf2018ES runs three queries through the unqualified BDConexao.Execute. The first fetches the maximum used to size the arrays. If there is no branch or the maximum is NULL, the user gets message 149 and the function returns -1. The second lists branches ordered by filCodEmpresa, filNroFilial. Inside that loop, a third query reads parFilNroSequencial 14 or 15. The connection is moving to a single owner: another form now takes CR_oRegConexao from oCnxMgr.CR_BDRegConexao instead of f76ImpressaoVB.ObjDadosComuns. So an unqualified BDConexao probably no longer resolves to the intended object, or may resolve to a stale one.

The smallest fix is to qualify all three calls as HSIS.BDConexao.Execute and leave the SQL and the EOF and "no rows" handling untouched. I'm not adding a local alias or caching the connection in the class, because a cached copy could drift from the shared one. Other modules that still reference a bare BDConexao need a look. A test should load branches through HSIS.BDConexao and check three things: the 149/-1 path, the branch ordering, and that a branch is skipped when it has no rows for 14 or 15 and the option needing that value is not selected.